Four installer tasks can no longer appear in action XML: service configuration, documentation migration, adding a site to a security zone, and computer registration. They were dropped from the build because enum values they depend on do not exist, so the serializer does not know them. Action files that list any of these tasks cannot be loaded or saved. These tasks should compile and be accepted again wherever installer actions are serialized or deserialized, as they were before, so existing install definitions that use them keep working.

The action base type in DraleLio.Installer.Core.Actions lists its concrete task types through XmlInclude attributes so XmlSerializer can handle xsi:type for derived tasks. Four of those entries are commented out, each with a note saying why the task is out of the build. ConfigureServicesTasks.ConfigureServiceTask needs ActionType.Install. MigrateDocumentationTask needs a SIP feature value. AddSiteToSecurityZoneTask needs HResult.InvalidAddress. RegisterComputerTask needs AppType.SecondaryServer. Each attribute uses typeof, so it cannot be restored until its task compiles. Until then, any document that names one of these tasks fails to deserialize because the type is not expected.

I could rewrite each task so it avoids the missing member. That would change task behaviour for no good reason, and the notes point at the enums. So I am adding the members those enums lack: Install = 2 on ActionType, SIP = 23 after Locations = 22 in the feature enum, SecondaryServer = 128 in the AppType flags, which fits the power-of-two pattern, and InvalidAddress = 1 in the HResult enum. Elite = 2 is also being added to the enum that holds MiVB and SIP. With those in place, the four XmlInclude attributes can come back unchanged.

Some edge cases need care. InvalidAddress = 1 is a small positive value next to negative HRESULT codes, and 1 conventionally means S_FALSE, so I should check how AddSiteToSecurityZoneTask compares against it and whether any other code treats a return of 1 as success. SecondaryServer = 128 must not collide with an existing combined-flag value in AppType, and any code that masks or switches over AppType should probably learn the new bit. I also need to confirm that the four task source files are actually compiled again, since the notes say they are out of the build. That probably means a project-file entry and not just the attributes.

For tests, constructing an XmlSerializer for the base action type should succeed with all four types included, which catches a bad include at runtime. A round trip should serialize and then deserialize one instance of each restored task and assert the concrete type and key properties survive. An existing action XML containing these tasks should load without a "type not expected" error.